Two tray tests that work with the man-hour library each spell out, line for line, the same steps for adding a plant: filling in the add dialog with subsidiary "KR" and a place name, pointing the library at the place grid, and clicking "추가" (add) in the right-click menu. The only difference is the plant name. This duplication makes the tests harder to read and means any change to how a plant is added must be made twice. I want the tests to add a plant in one readable step, and to behave exactly as they do today.

Today two tests each repeat the same block of about ten lines. One test, inside HarnessStore.InWindow for ModuleNames.Cost, opens ManHourLibraries through "btnMan-hourlibraries". The other opens it just before a try, inside which its block runs. Each block gets the "gridControlWorkTable" grid and arms When<WorkTableAddForm> to set Subsidiary to "KR", set Place to a name and click "simpleButton1". It then sets the private CurrGridControl field by reflection, invokes InitControls, and clicks MenuItems[0] of m_cxtMenu. The first test uses "Plant 1" and goes on to use the place grid to set OfficeHour. The second uses "Plant 2" and never uses the grid afterwards. Only the first block has the comment explaining that this is "추가" of the place grid's right-click menu.

The fix is plain extraction. I'll make a private static helper next to Open and When. It takes the library and the plant name, runs those steps in the same order, and returns the place grid so the first test can keep writing to it. The second test simply ignores what it returns. The comment moves into the helper's summary, so both callers get the explanation. Passing only the name and keeping "KR" fixed matches both callers. Adding a subsidiary parameter no test needs would widen the helper for nothing. Returning the grid seems better than making the first test fetch gridControlWorkTable again, because it keeps that caller as short as the other one.

Order matters. When<WorkTableAddForm> has to be armed before the menu click that shows the dialog, and CurrGridControl has to be set before InitControls builds the menu. The helper keeps exactly that sequence. Nothing else changes. The reflection on CurrGridControl and the use of Field and Invoke are copied as they are, so what the tests depend on in the form is unchanged. The helper belongs with the other static helpers in the class. Since it is static, it has to rely only on the existing static Field, Invoke and When. That looks true, because Open is static and sits beside them, but I should confirm that When is static too.

No new test is needed. This is a refactor of test code, and what matters is that both existing tests still pass with the same assertions. The first should still see OfficeHour 8 and UPH 50 saved at row 0. The second should still set the UPH values on the last row. If either starts failing, I've broken the ordering or the dialog handling in the helper.